The config-exchange call that fetches device lists (COM ports, demo file names, wavelength ranges) now returns its reply through an out parameter instead of ref. This configuration page still calls it the old way and no longer builds. Update the calls so the page compiles and keeps filling its lists.

Right now the page sets replyData to null and then calls m_SendReceive.SendReceive three times, with "ListComPorts", "ListDemoFileNames" and "ListWavelengthRanges", passing replyData by ref. Each time it splits the reply on '#' into m_PortNames, m_DemoFileNames and m_WavelengthRanges. The reply parameter of SendReceive has changed from ref to out, so in C# the argument modifier has to match, and the ref calls fail to compile. Other configuration pages that use the same interface need the same one-word edit, including the PelvaZa page and the SendReceiveEx calls in the Fluspeed configuration.

The fix is to pass replyData with out at all three call sites. The `replyData = null` lines become redundant, because out makes the callee assign the value, but they do no harm, so I leave them. Keeping a ref overload would also be possible, but callers never read the value they pass in, so out states the intent better. One case still needs checking. Implementations of the interface probably assign null on failure, and then Split would throw. The existing null checks run only after Split, so they would not catch it. I'm not changing that behaviour here. A build check plus a test with a stub that returns "COM1#COM3" and expects two port names pins the behaviour down.